Tidy the formatting in this file with no change in behaviour. The FileCSV class is declared on the same line as the closing brace of the preceding Do class. A few statements and signatures are also broken or braced unevenly, which makes the file harder to read and review.

Right now the closing brace of Do and the declaration of FileCSV sit on a single line, so the start of the class is easy to miss. shootBallInfo.Deserialize puts its opening brace on its own line, which doesn't match the same-line brace style used by FileCSV.read. In StoreKit, the Instantiate(buttonBase) as GameObject cast is split in the middle of the expression, with the type pushed onto a heavily indented continuation line. None of this affects what the compiler produces. It only hurts readability.

I'll put a blank-line gap between Do and FileCSV, pull Deserialize's brace onto the signature line, and rejoin the cast expression onto one line. I'm doing only these local whitespace edits, not a reformat of the whole file, because that would bury everything in noise. Since no tokens change, nothing else needs adjusting. The only check needed is that the project still compiles and that deserialization and the store buttons behave as before.